The validator's lookup methods for work orders, customers and vehicles take three alternative keys. Their names, a generic id plus "parte" and "riferimento", do not say what they are: the internal DMC id, the CRM code and the ERP code. Anyone reading a call such as the one that loads a work order's summary has to guess which system each key comes from, and a wrong guess in an integration lookup is easy. The keys should be named after the DMC id, the CRM code and the ERP code. Every caller, including this query service, should read that way, with its lookup behaviour unchanged.

This query service resolves records through the validator in four places. It calls FindSchedaLavoroApiAsync to get the work order summary, and inside the valid-context callback it calls FindClienteFromContextAsync for the customer. When the work order has a vehicle id, it calls FindOrDefaultVeicoloFormContextAsync. For the tyre jobs it calls FindSchedaLavoroAsync. Each call passes the work order, customer or vehicle id as a string in the "id" argument and passes null for "parte" and "riferimento". A comment explains that the id is a string because the finder also accepts a part or a reference. That wording is the problem. The two alternative keys are really the CRM and ERP codes used by the integrations, and "part" and "reference" hide that.

I am renaming the parameters in the validator's finder signatures to dmcId, crmId and erpId. Every call site here uses named arguments, so each one breaks until I update it. That is useful, because the compiler will then list every caller across the project. I could switch the calls to positional arguments to avoid the churn, but then three adjacent string-like arguments would carry no meaning at all, and an accidental swap of crmId and erpId would compile silently. I keep the named form and change only the names. I also rewrite the comment in the summary query to say the finder accepts a CRM or an ERP code, both left null here.

Nothing else in these calls changes. The centre stays Nothing. The customer and vehicle lookups still pass scheda.Cancellata as includeSoftDelete. The summary lookup still forwards the caller's includeSoftDelete. The tyre-jobs lookup still passes false, as its comment says. The vehicle lookup still runs only when IdVeicolo has a value. Other query and command services that call these finders probably need the same rename, and the compiler will point to them.

A test should pin down that behaviour is unchanged. A work order found by its DMC id still returns the same summary, customer and vehicle. A soft-deleted work order is still found by the summary query when soft deletes are requested, and is still not found by the tyre-jobs query. Having the CRM and ERP keys null still means the lookup goes by DMC id alone.